When a second load starts while the first is still running, such as a pull-to-refresh during the initial category load, the skipped call clears the in-progress state and hides the overlay. The first load is then no longer guarded, and its overlay disappears early. Only the load that actually started should end that state.

LoadDataAsync uses _IsRefreshing to skip a request while one is in flight, but the finally block clears the flag and calls HideFragmentOverlay on every path. That includes the no-connection early return and the call that found the flag already set. So an overlapping call returns almost at once, resets _IsRefreshing while the first await on GetCategories is still pending, and hides the overlay. The guard then stops holding for any further call, and the UI no longer shows that loading is happening. The comment claiming the finally block "always clears the flag" describes exactly that behaviour.

I'll keep a local isLoading, set together with _IsRefreshing inside the guarded branch, and only reset the flag and hide the overlay when it is true. A local is better than checking the shared flag, because the shared flag can't tell which call owns it. If the Settings.UserId.Value access or the API call throws after the flag is set, the error state is shown, and the finally block of that same call still clears the flag. When there is no connection, the call now leaves the overlay and flag alone. That looks fine because that path never set them, but it is worth a look.

The same pattern probably sits in the sibling fragments' LoadNextTagsAsync and LoadProfileObject, so they need the same fix. A test should start one load, trigger a second before the first completes, and assert that _IsRefreshing stays true and the overlay stays visible until the first finishes.